The game test that plays hands until it has seen both a dealer stay and a dealer pass can end after a fixed number of hands without seeing either. When that happens it still passes silently. The test should reliably reach both outcomes and fail loudly if it does not, so the coverage it claims is real.

Right now the loop in GameTests runs at most 12 hands and stops early once both `stayed` and `passed` are true. Each hand checks `east`, `chain` and `game` against whether the dealer stays, and it asserts the coin, server stat and east-sprite bookkeeping. Whether a stay and a pass both happen within 12 hands depends on how the hands play out. If the cap is hit first, the loop just exits and the test moves on to the quit section. So one branch can go completely unexercised while the test still reports green.

I'll raise the cap to 40 so both outcomes have a much better chance of appearing. I'll keep the early exit, so the usual run stays short. After the loop I'll assert `stayed && passed`, so a run that misses either branch fails instead of quietly skipping it. I'm keeping a cap rather than looping without one, so a bad engine state can't hang the suite. The per-hand assertions stay as they are.